Pressing F to trigger slow motion only works some of the time: many presses are ignored, and more often when the game is already slowed. The key should start the slow-motion effect reliably on every press while the camera is active.

Right now the F key check sits inside FixedUpdate, along with the timer countdown and the MotionBlur toggling. Input.GetKeyDown is true only during the one rendered frame in which the key goes down. FixedUpdate runs on the physics step, not once per frame. So some frames see no FixedUpdate call at all, and a press in such a frame is lost. The summary comment says the timer counts scaled time, and timeScale drops to 0.25 during the effect. That spaces physics steps further apart in real time, so more frames pass without a fixed step, and presses during slow motion are lost even more often.

I move only the key read into a new Update method. There, under the same Camera.activeInHierarchy condition, it sets timer to 1.5f. The countdown and effect toggling stay in FixedUpdate, which still reads the timer. A press during slow motion still resets the timer to 1.5f, as before. A test should press F in frames with no fixed step and at timeScale 0.25, and check that the timer is set every time.